The medical-store settings preset still writes old default values. Party payment in and party payment out store "Bank" as the hidden account type, and the product edit window's default tax slab is written as "Twelve". These names no longer match the account-type and tax-slab values used elsewhere, where account types are now GST and NonGST and the medical store is meant to default to GST. As a result, a medical company's saved settings can disagree with what the payment and product screens expect. Medical presets should save GST as the account type and the current name for the 12% tax slab.

For a medical store, the preset's party payment in and party payment out builders hide the account type field by writing ShowAccountType false. They still set that setting's "value" attribute to AccountType.Bank.ToString(). The product edit builder writes DefaultTaxSlab as GSTTaxSlabEnum.Twelve.ToString(). The account type enum now appears to be split into GST and NonGST. The payment view model is also moving to GST when the store type is Medical_Store, and the other presets are moving to GST. Bank is probably no longer a member, so this preset is out of step with the rest. The tax slab enum seems to have been renamed the same way, with Tax12 in place of Twelve.

I am keeping the enum-plus-ToString form and only switching the members to AccountType.GST and GSTTaxSlabEnum.Tax12. I could write literal strings instead, but then a later enum rename would slip through without notice. With ToString it breaks the build. The argument order stays the same, with the enum string first and "value" as the trailing attribute name. That matches how the medical preset already calls the overload. The ShowAccountType visibility write of false is unchanged, so the field stays hidden and only its stored default moves.

Other presets and the company information view model need the same renames, and I am updating them in step. The document is saved to xmlPath on every call. Regenerating the settings therefore overwrites old values, but files that were already written probably still hold "Bank" or "Twelve". How the reader copes with those still needs a look. A test should build the medical preset and check that both payment nodes carry ShowAccountType value "GST" with visibility still false, and that DefaultTaxSlab's value is "Tax12".